The payables export to the .ixrotix format has two problems. When a user types a target name that already ends in ".IXROTIX" or another mixed-case form, the export appends a second ".ixrotix", which is confusing and leaves odd file names. The bigger problem is that the export selects payables only by journal and ordinal range, so entries from other tax years in the same journal leak into the file. Exports should contain only the chosen tax year's payables, and an existing extension in any case should be left alone.

Right now the path normalisation runs before the export, so both the saved settings and the written file use the normalised path. The check is a plain EndsWith(".ixrotix"), which is case-sensitive, and the comment even states that "out.IXROTIX" becomes "out.IXROTIX.ixrotix". On Windows file systems the extension is case-insensitive anyway, so treating ".IXROTIX" as missing is just wrong. I'll pass StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware comparison fits because this is a fixed ASCII suffix. I'll rewrite the comment so it says the check ignores case.

The query joins FinancePayable to FinancePayableFile and filters on @FileId and the ordinal window. A ToOrdinal of 0 leaves the window open at the top, and any other value caps it inclusively. Nothing restricts the tax year, so a journal that spans years exports everything in the range. The class probably already carries a TaxYearId property. It needs a check to confirm that it is populated before the query runs. I'll add an AND condition on FinancePayable.TaxYearId = @TaxYearId, declare the new parameter as SqlDbType.Int alongside the others, and assign it. Filtering in SQL beats filtering rows in the reader loop because the ordering and range logic stay in one place. The mixed-entry export has the same two flaws, so I'll make the same pair of fixes there to keep the exporters consistent.

Tests should cover four things. "out" becomes "out.ixrotix". "out.IXROTIX" and "out.IxRotix" stay unchanged. "out.ixrotix" stays unchanged. A journal holding payables in two tax years exports only the selected year's rows, still in OrdinalNumber order, and the open-ended ToOrdinal = 0 case still respects the year filter. If TaxYearId can be zero or unset, that case also needs a look, since it would now return nothing.